The blocking versions of the statistics and blacklist-policy calls (check and set) can hang when they are called from a thread that has a synchronization context, such as a UI thread. The caller waits on the result while the work inside waits to get back onto that same thread. The blocking wrappers also pass the wrong value for the leading mode flag of their shared core routines. Separately, every async operation accepts a cancellation token but ignores it, so callers cannot abandon a slow or stuck service request. Blocking calls should complete reliably, and cancellation should actually reach the service calls.

The class exposes blocking wrappers for statistics, policy check and policy set. Each wrapper calls a core routine, GetStatisticsCoreAsync, GetPolicyCoreAsync or SetPolicyCoreAsync, and then blocks with ConfigureAwait(false).GetAwaiter().GetResult(). Each core routine takes a leading boolean, then its arguments, then a CancellationToken. Every core routine ends in comHttpClient.OperationAsync with a timeout: 30 for the single-message, statistics and policy calls, and 600 for SubmitMessageList. The AddMessageToQueue and SubmitMessageList awaits already use ConfigureAwait(false). The GetStatistics, CheckBlackListPolicy and SetBlackListRecord awaits do not.

That gap is the hang. The blocking wrapper's ConfigureAwait(false) only affects how the wrapper observes the returned task. The awaits inside the core routine still capture the caller's context. If that context is single-threaded, the continuation is queued onto a thread that is stuck in GetResult, and nothing moves. Running the wrappers through Task.Run would hide the problem, but it costs a thread per call. It also leaves the async entry points just as fragile for other blocking callers. Adding ConfigureAwait(false) to those three awaits is the smaller and more uniform fix, and it matches the two calls that already have it.

The second problem is that every core routine passes default(CancellationToken) to OperationAsync even though it has its own cancellationToken parameter. Cancellation from the public async methods is simply dropped. Passing the routine's token through fixes this. The blocking wrappers still pass CancellationToken.None, so their behaviour is unchanged on that point. I need to check how each catch (Exception ex) block treats an OperationCanceledException. It is probably wrapped or turned into a null result like any other failure. The comments say statistics failures surface as ComBoxOperationException and the policy calls return null on failure. So a cancelled async call may come back as one of those rather than a raw cancellation, and I should confirm that this is acceptable to callers.

The blocking wrappers currently pass false as the leading boolean, and they should pass true. I read the flag as marking that the caller is a blocking one, but I should re-read how the core routines branch on it. If it changes error handling, I need to make sure the documented outcomes still hold: the statistics exception and the null policy results. I also need to confirm that the async public methods pass the opposite value, so the two entry paths stay distinct. The timeout values 30 and 600 stay as they are.

For tests, I want each blocking wrapper run under a single-threaded SynchronizationContext against a stubbed client that completes asynchronously. Each call must return instead of hanging, which a test timeout can guard. For cancellation, I want each async operation called with an already-cancelled token, and I want to assert that the stub observes that token rather than default. I should also pin down what the caller then receives: the exception type or the null result. A check that the blocking wrappers drive the core routines with true would lock in the flag correction.